The icon drawing, the custom Youtube tab page and the property class have casts and assignments that do nothing: a cast to double right before division by 2.0, casts of the wrapped object to CLMObject, and stores that are overwritten or never read. They add noise and hide what the code does. I want them gone, with icon placement and tab behaviour exactly as before.

In the drawing routine, the icon offset is computed as the difference between the stored size (m_objectwrp.w and h) and the bitmap size. That difference is cast to double and then divided by 2.0. The cast changes nothing, because dividing by the double literal 2.0 already gives a double. Centring stays the same: width 250 with a 48-pixel icon still gives 102. When the tab page is created or reused, m_objectwrp is cast to CLMObject before it goes to TabYoutube's constructor and to Reset. Since dropping the cast has to compile, the field is probably already of the type those calls take. It is still worth checking that no overload resolves differently.

In YoutubePropertyClass, m_obj is set to null and then assigned a few lines later. The objet parameter is also overwritten from objbase after SetObjectBase, but it is never read again, so both statements can go. The ref call still needs an object local, so objbase stays. I'll reword its comment so it no longer mentions the cast back. A quick check should show that the icon still lands at the same offsets and that a tab first built and then reset gets the same object.